In the GridEX control, several private fields carry opaque two-letter names. The header press point is `vz` and the horizontal scroll offset is `vg`, and these names spread into comments and conditions across many partial-class files. Anyone reading the header-drag start check or the row-header hit test has to guess what these values mean. The fields should have descriptive names so this mouse and layout code can be read and maintained, with behaviour unchanged.

In this file the mouse-move handler starts a header drag once the pointer leaves a rectangle around `vz`. That rectangle is twice the system drag size, and the check only applies when a layout item is pressed, `wv` is nonzero and the left button is down. The cell case of the hit test returns true when row headers are hidden, `7 - (clientX + vg)` is positive and the layout row has a GridEXRow. The comment next to the drag check already calls `vz` the press point, and other code uses `vg` as a horizontal scroll offset. So I'm renaming them `headerPressPoint` and `horizontalScrollOffset`. This is a pure rename: no condition, sign or bound changes.

Because GridEX is split across partial-class files, the field declarations and every use elsewhere must change together. That includes the drag-image setup that copies the press point into `mouseDownPoint`, and `GetNextVisibleColumnPosition`. Comments that mention the old names need updating too. I'm doing the same for `yx`, `vj` and `vw` while I'm here. A compiler-checked rename is enough, since a missed use fails the build. Existing header-drag and row-header click behaviour should stay exactly the same, and a quick check of drag start and of clicks near the left edge should confirm that.